The chat and profile tests repeat the same setup and query code. Two tests each build a set of extra cars by hand with slightly different fields, and two tests each define their own small local function that reads car titles from the screen under a path. A single-use image-decoding helper also hides a two-line check. Please make the extra-car setup and the title reading shared, so both tests build cars the same way and read titles the same way. Adjust expectations that change as a result, and keep the behaviour each test checks otherwise unchanged.

Right now `J21_ScrollTheCarsAndQuitCompletely` and `J31_ViewAnotherPlayersProfile` each take the account's first car and loop to add cars keyed "100", "101", and so on, titled "Car0", "Car1", and so on. The two loops differ. The scroll test copies `Data` and `Settings` and sets `Flag = "ru"`. The profile test copies only `Data` and sets `Wins = 2` and `BotWins = i`. Each test also defines a local `Cars()` that joins the `/title: ` lines under one screen path, `Gui/Profile/container/` in one and `Gui/ChatProfile/grid/` in the other. `Decode` is used once, in the avatar test.

I plan to add one static helper, `AddCars(Account a, int n)`, that fills in every field either test needs: `Data`, `Settings`, `Flag = "ru"`, `Wins = 2` and `BotWins = i`. A union is simpler than a helper with options. The scroll test only looks at titles, so the extra win counts don't matter to it. The profile test doesn't check `Settings` or `Flag`, but giving those cars a complete configuration is probably harmless and closer to a real car. For titles I'll add `Titles(string under)`, which takes the path prefix, so both tests share it and the prefix stays visible at each call. `Decode` is not worth a name for one use, so I'll inline it as a new `Texture2D` plus `Assert.True(LoadImage(...))`. The size assertion stays as it is.

The numbers in the profile test need care. Before, the first car got `Wins = 3` and `BotWins = 1`, and the three added cars had 2 wins each and bot wins 0, 1 and 2. That gives 9 wins and 4 bot wins. With the shared helper I'll still set the first car's wins to 3, but I'll stop setting its bot wins. Wins stay 3 + 2×3 = 9. Bot wins become 0+1+2 plus whatever the first car had. That should be 3, assuming `Bob()`'s first car starts at zero bot wins. I'll confirm that in `Bob()` and `Car` before changing the assertion from 4 to 3. If that default isn't zero, the expectation has to come from it. Dropping the explicit bot-win value on the first car is fine: the test still proves that wins and bot wins are summed over every car.

The scroll test's cars now also carry `Wins = 2` and `BotWins = i`. That test only asserts titles and the quit flow, so this shouldn't affect it. The one risk is that the Profile screen orders cars by wins. In that case, giving every added car 2 wins could reorder them compared with the first car "Buggy". I'll check how the list is ordered. The expected strings "Buggy,Car0,Car1,Car2", "Car1,Car2,Car3" and "Car0,Car1,Car2,Car3" should hold if order follows insertion or key.

Nothing outside this test file needs to change. Only test setup and assertions move, and the scroll expectations in both tests stay the same. The tests should still pin down scrolling: three right taps in the Profile strip, one left tap back, and the two-then-one sequence in the chat profile. They should also keep the summed win counts of 9 and 3, the avatar sizes of 128 and 64, and the "After Car" sorting layer on `ChatProfileCar` sprites.

Last, I'll add short doc comments to both helpers. The `AddCars` one will say which cars it adds and what win values they get, so a reader can work out 9 and 3 without opening the helper body.